Resetting an ElbeTo device to factory settings fails when no login was entered for it in the firmware update window. The connection is made with empty credentials. The reset should use the device's stored credentials when it has them and the default login otherwise. The operation list should also refresh reliably once the reset ends.

Right now the reset builds its connection string straight from DeviceFinderByMac.CreateConString(node, ipAddress) and hands it to CamManager.CreateCam. Credentials only reach the node through the firmware update window. If the user never opened that window, the login is empty, and the device most likely refuses the request. I want to keep whatever the user entered. Only when conString.login is null or empty do I fill in ConstantApp.DefaultLogin and ConstantApp.DefaultPassword. I don't want to override credentials that really were set, so the fallback applies only to the missing case. I also set the password together with the login, so I never end up pairing a default login with a stray password.

The second problem is UpdateOperationItems. It is invoked from the task's finally, so it runs while the operation is still unfinished. The list can then still show the operation as running. Moving the call into a continuation on operation means the refresh happens after the task has actually completed, including when it is cancelled or faults. A test should check that a device with no stored login gets the default credentials, and that one with a stored login keeps it.